The test device helpers for signing up and logging in return as soon as the chats tab shows and the hub is connected. The login flow keeps working after that point, though: it still reads the user data, the subscription among it. Tests that check that data straight after login can therefore race and fail now and then. The helpers should return only once the user data has been read.

Right now the shared wait that SignUpAsync and LogInAsync end on does two things. It waits until CurrentPage's type name is "ChatsPage", and then it waits until the ICentralHubClient service reports IsConnected. The login's last step reads the user data after the tab appears, so a test that calls LogInAsync and then looks at the subscription can see nothing yet. I could add a fixed delay, or have each test wait for itself. A third condition on the shared wait fixes both callers in one place and rests on real state rather than on timing.

For the signal I use the static Instance of Terminus.Settings.Settings.UserSettings. The data counts as read when Instance is non-null and its SUB_DEVICE_ID is non-null. This relies on SUB_DEVICE_ID being filled for every user, fresh sign-ups included. That still needs a look, or sign-up will time out. I also update both doc comments to say the helpers wait for the user data. A test should log in and read the subscription at once, with no flakiness.